The custom label base class, used in the move from Xamarin.Forms to MAUI, supports only a bold-or-not font choice, so labels cannot ask for other font weights or for a different font family. Its ILabel implementation is also write-only for text and alignments, so shared UI code cannot read those values back. Labels need finer weight and font-family control, and readable text and alignment through the interface.

Today CustomLabel sets its font only through UpdateFontFamily(isBold, isItalic), which calls TextTool.GetFont(isBold, isItalic). That fits the regular and bold subclasses, but a label that wants another weight or its own font family has no hook for it. I will add an overload that takes a TextTool.CustomFontWeight together with the italic flag and passes a font type along. The font type comes from a protected virtual FontType property that defaults to TextTool.DefaultPlainTextFontType, so subclasses override one property instead of copying font code. I will also give isItalic a default of false so the common bold-only call stays short. One thing to note: if any caller passes the bool flags positionally, overload resolution is not ambiguous, since a bool does not convert to TextTool.CustomFontWeight.

The explicit ILabel members for Text, HorizontalTextAlignment and VerticalTextAlignment only have setters. I will add getters that return the Label properties, which requires the ILabel interface to declare get as well. FontSize, Padding and TextColor stay set-only. A test should confirm that values set through the interface are read back unchanged, and that a subclass overriding FontType gets the matching font from TextTool.